In the survey flow, answer choices can carry an image, such as a bus picture next to "By bus", but the text rendering of the question screen does not show it. The option rows should show the image address alongside the label so tests can check that choice images appear.

Right now the test only checks that tapping "Start survey" brings up the question "How do you come to school?" and that the progress reads 1/2. It never looks at the answer rows. I want the choice list rendered in a readable form: each option is a numbered row, and an option with an image is written as "image: <url> | <label>". The url is the server address followed by Images/Survey/bus.png. So "By bus" should come out as row 2 with its image, while "On foot" and "By car" stay plain text. The rendering code in the other files probably has to produce this form and build the image address from the base address.

In the test I keep the screen text returned by the tap in a variable. Then I assert both the question and the exact run of rows, joined with NL, which fixes their order and format. I build the url from s.Address rather than a fixed host, so the test does not depend on the port. The later steps stay the same. Tapping submit with no choice still shows the "Please choose an answer" alert. Picking row 2 and submitting still moves on.